The default log folder is hard-coded as "C:\PROGRAMDATA\Northwind Labs\Shred Suite\12.0\", which is wrong on machines where the common application data folder is elsewhere or on another drive. The path should follow the system's actual location and the product's major version.

Today `PathToSafeErasesDefaultLogFolder` returns a fixed literal through `string.Format` with no arguments. Both the drive and the version number are baked in, and the constants test asserts that same literal, so the test passes wherever ProgramData sits and never checks the real location. I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` plus `MajorAssemblyVersion`. I'll keep the ".0" suffix and the trailing backslash so callers that append file names still work.

I won't reuse the cached program-data folder property. It tries to create directories, and on failure it falls back to the roaming app-data folder. A default log path should be plain and predictable. One edge case is casing: the old literal was uppercase "PROGRAMDATA", but the system call returns the real casing. Any exact string comparison against a stored log directory probably needs a check. The test should compare against the system folder plus "\Northwind Labs\Shred Suite\12.0\". It still expects "12", so the major version needs to stay 12.